The data access layer fails when it locates Types.dll next to its own assembly, so loading table records and listing all of a table's fields break. The failure probably depends on where the application is installed, for example a folder with spaces or a network share. Types.dll should be found reliably from the directory of the running DAL assembly, wherever the application lives.

In two places, the record-loading routine and RetornaTodosCampos, the code builds the path to Types.dll from the DAL assembly's CodeBase. CodeBase is a URI string such as file:///…/bin/…dll, not a file-system path. The code runs Path.GetDirectoryName on that raw URI string and only then wraps the result in a new Uri to take LocalPath. Path.GetDirectoryName expects a local path. Given a string with a scheme and forward slashes, it can collapse or rewrite the separators after "file:", or reject the colon outright. The string that reaches new Uri is then malformed or points somewhere else. Escaped characters such as %20 are also still encoded at that stage.

The fix is to change the order. I convert the CodeBase to a Uri first and take its LocalPath, which handles unescaping and UNC hosts properly. Then I apply Path.GetDirectoryName to that real path and combine it with "Types.dll". Both call sites share the same expression, so I fix both the same way. A test should load a type by table name when the binaries sit in a folder whose name contains a space. Ideally another test should cover a UNC location, checking that the resolved Types.dll path exists.